Comments in this code still carry internal ticket and change-request tags such as CORE-27299, CHG577.5, BLUT-286 and DYNAMIC-9794. Outside the tracker they mean nothing to readers and clutter the explanation. Strip these references so the comments stand on their own, and leave behaviour exactly as it is.

In the transducer storage class, two comments carry the tag CORE-27299. One trails the STORAGE_TRANSDUCER_VERSION2 constant (20150319). The other trails the save path that stamps the row's _VersionNumber with that version. Neither tag says anything the surrounding code and the nearby comment ("every save stamps the row with the newer storage version") don't already say. I'll delete the trailing tags. I won't reword the comments or touch the constants. The call to DatabaseWrapper.SetDataRowFieldValue stays exactly the same, so stored versions and round-trip behaviour don't change.

The same cleanup goes into the other files. In the net setup helpers I'll take the CHG577.5, CHG577.2 and CHG584 prefixes off the comments and keep the descriptive text. I'll also remove BLUT-286 in the measurement header writer and DYNAMIC-9794 in the database filename helper. Only comments change, so there's nothing new to test. A build plus the existing tests is enough to confirm nothing moved. A search for leftover tag patterns is probably worth doing too.